Every caller of DoModal compares the dialog result against a bare literal 1 to tell whether the user confirmed or cancelled. This file does it in its outer-code add and edit handlers, the store goods picker and the shop picker, and many other controls do the same. A reader has to know that 1 means "OK", and comments keep explaining it. The checks should read as an explicit confirmation test against a named result, with unchanged behaviour.

Today OnClickAddOuterCode and the edit handler refresh #outer_code_list only when DoModal returns 1. The store goods handler relates goods only on 1. The warehouse download returns early on anything other than 1. The meaning of 1 lives only in people's heads and in comments like "Any result other than 1 means the shop picker was cancelled". I want each comparison to use the named IDOK result that these controls can already reach, rather than a magic number. I'm not wrapping it in a helper like IsConfirmed(...), because the == / != form is already familiar across the codebase and keeps this a mechanical, low-risk edit. The constant's value needs a look: it must equal 1, otherwise every confirmation branch silently flips, so I'll check where IDOK is defined.

The same pattern repeats in many controls: shop selection for payment import, category attribute edits, washing label, cooperate info, print tag templates, spec and provider pickers, e-scale and smart refund settings. Those all change in the same sweep so no 1 literal lingers. The comments that still say "returns 1" become slightly stale and might be reworded later. No logic changes, so a test only needs to pin down that a confirmed dialog still triggers the refresh or download and that a cancel still returns early.